Several local variable names in the file-handling helpers are misleading. A buffer called imageByteArray holds any file's bytes. A stream being written to is called sourceStream. Rename these so the names say what they hold, for easier reading and maintenance, with no change in behaviour.

In the base64 encoding helper, the file is read into a byte array named imageByteArray. The helper is not specific to images, though: it opens whatever sFileName points to and encodes it. In the decoding helper, the stream returned by File.Create(fileName) is called sourceStream, but it is the destination the decoded bytes get written to. Both names push a reader toward the wrong idea. I'm renaming them to fileBytes and outputStream. The logic stays exactly the same, including the single Read call and its cast of the length to int.

This belongs to a wider naming cleanup. Elsewhere a StreamReader called fileName becomes reader, rego becomes personalFolder, scriptX becomes scriptIdParts, and ReadBinaryFile, which really copies, becomes CopyBinaryFile with its callers updated. These renames are local variables apart from ReadBinaryFile, a private method whose callers are all in Helpers, so nothing outside each class depends on them. A build plus an encode/decode round-trip test that compares the bytes is enough to confirm nothing changed.